In the Vocabulario de Lectura Práctica activity, if two first-pass words share the same Skill, scoring throws on the second word. That breaks the activity. Duplicate skills should be scored together: the skill counts as correct only if every word for it was answered correctly.

Right now SetSkillData calls _scoring.Add with _data.WordInfo[TimesThru - 1].Skill as the key, and only while TimesThru is below _initialActivityLength + 1. The comment on _scoring already says the problem: Dictionary.Add throws when the key is already there. So a second first-pass word with the same Skill crashes the activity. Skipping duplicates or overwriting the value would not crash, but either one drops an answer. I want the results combined: read any earlier value with TryGetValue, and store (no prior value or prior is true) AND the current correct. Once a skill is false it stays false, whatever order the answers come in.

The comment on _scoring needs updating to describe this combining rule. Whatever reads _scoring probably still expects one entry per skill, which is still true. A test should run two first-pass words with the same skill and check three things: it does not throw, correct then wrong gives false, and wrong then correct also gives false. A single word should still give exactly its own result.